Other view models and helpers cannot raise change notifications on a view model base class, because RaisePropertyChanged is only usable from inside derived classes. Code written in the older style, which passes a property expression like () => this.IsValid, does not compile against it. Both call styles should work from outside the class.

Right now the base view model has a protected RaisePropertyChanged that takes the property name through CallerMemberName and forwards it to OnPropertyChanged. Being protected, it can't be called on a view model instance from outside, for example when a parent or another view model needs to tell the view that a child's property changed. There is also no overload for lambda-style callers such as RaisePropertyChanged(() => this.IsValid). I'll make the string form public and add a generic overload taking an Expression<Func<T>>. It reads the member name off the body and feeds it into the same OnPropertyChanged, so overriders still see every notification.

The string form still defaults to the caller's name. An explicit null still goes through unchanged, which WPF treats as "all properties changed". The expression overload casts the body straight to MemberExpression. That is fine for a plain property access. A body wrapped in a Convert node, or a method call, will throw an InvalidCastException, so callers must pass a bare property. Tests should check that both overloads raise PropertyChanged with the expected name, including when called from outside the class.